When a page number is typed into the FlexViewer page box and Enter is pressed, the jump is not recorded in the navigation history, so Back cannot return to the page the user left. Typed page jumps should be recorded like other navigation.

On Enter, the key handler parses the box text and, if parsing works, sets pane.PageNumber. Only after that does it switch pane.PageHistoryTracking on, call pane.FocusFirstElement(false), and switch tracking off again. The comment says the page move after Enter is meant to be recorded, but the move has already happened before tracking is on. Tracking covers only the focus change, so the jump itself probably never reaches the history.

The fix is to turn tracking on before the parse-and-assign step instead of after it. That way both the page move and the focus change fall inside the tracked window, and tracking still ends once focus has moved. If the text does not parse, PageNumber is not touched and there is nothing to record. I also update the comment so it matches the new order.

A test should type a valid page, press Enter, then go back and expect to land on the earlier page. A second test should enter text that cannot be parsed and check that no history entry is added. A third should check that PageHistoryTracking is false again after Enter.